The home screen's battle menu has no test covering how it reacts to the server's battle notices. A change to that behaviour could break it without anyone noticing. Wanted: a test showing that, for a given server state, the raid button's monitor turns red and the raid battle deck is picked up, a closed arena greys out and disables its button, and a quest or raid notice puts a badge on the battle button. Opening the menu should raise the panel, clear the badge and show both notice texts. Closing it should lower the panel, bring the badge back and hide the notices.

The home shop tests already open home for a user and then check state through the Player harness, for example the action point healer check that ends by asserting no exceptions. The battle menu controller hangs off home as UIHomeBattleMenuController. It has a BattleMenuPanel, battle, close, arena and quest buttons, raid and arena monitor images, and an array of notice prefab controllers. None of this has a test, so the behaviour that follows from the server's notices (colours, enabling, the badge, the deck, the notice texts) is not pinned down anywhere.

I'm adding one fact to the existing test class, built the same way as its neighbours. I open home for a user with Uid 5 and give the panel a known starting position of y = -400, so both the rise and the return can be checked. The notice prefab controllers may not be wired up in the test scene, so I create two GameObjects, "Quest" and "Raid", each with a UIHomeBattleNoticePrefabController. Building them needs LINQ, which means adding a System.Linq using. The badge is a bool parameter on the Animator of the battle button.

Loading is asynchronous, so I wait up to 20 with RunUntil for the badge before checking anything else. Then I check the raid monitor is red, the arena monitor grey, the arena button disabled, the quest button enabled, and the global raid deck's DeckId equal to 3. These values probably come from the fake server's data, so I still need to confirm that fixture actually yields a raid with deck 3 and a closed arena.

Opening and closing are probably animated. Instead of fixed waits, I use the battle button's interactable flag as the signal, since it should be false while the menu is open and true again once it closes. When open, the test pins the panel at y 0, the badge off, and the notice texts "イベント開催中" and "ボス出現中" in order. When closed, it pins y back at -400, the badge on again, every notice object inactive, and no exceptions recorded.